After signing in at a different server domain, the app keeps reading and writing the job list, deleted-job list and token file of the domain it started with, so that work does not show up at the next start. The schedule list loaded at startup is also ordered by date, while the schedules dialog orders it by name. Both should follow the current domain and the same name order.

At startup MainWindow builds jobsjsonFFP, deljobsjsonFFP and djwtFFP once from the stored domain. The comment there says openly that they do not follow a later domain change. The cause of the domain problem therefore sits in the sign-in path, not here. The Login dialog, on a successful sign-in, should store the new domain and rebuild those three paths from mw.ExeDir and the new domain. In this file I only have to correct the comment, so it no longer claims the paths stay fixed and instead points to Login. I also drop the DesignerGenerated attribute from this hand-written partial class. It is not designer code, and the marker probably should not sit on it.

For the schedules, JobTS is read from jobts.json and ordered with OrderBy on datum. The schedules dialog sorts by name, so the two orders disagree. I switch the key to name and say so in the comment. I keep this as one sort at load time rather than re-sorting wherever JobTS is used. OrderBy is stable, so entries with equal names keep their file order, and entries with a null name sort first. A test should load a jobts.json written out of order and check that the result is in name order. A second test should sign in at a new domain and check that the three paths use that domain's prefix.